After selling an item from the sales popup, the inventory's "new item" display should refresh through one common path no matter what kind of item was sold. Today equipment, jewels and general items each trigger their own refresh message. The inventory's new-item indicators should stay correct after a sale, without the sales popup having to track each per-type refresh.

After a sale, the popup branches on _baseItemClient.ItemType. Equipment sends "refreshNewEquipItemListUI" to the Inventory popup through LobbyMgr.SendMessageToPopup. Jewel sends "refreshNewJewelItemListUI". Anything else sends "refreshNewNeedsItemListUI" and then "refreshNewEtcItemListUI". The inventory is moving to a single handler, "refreshNewItemListUI", for its new-item list. So each branch should send that one message instead of its type-specific name.

I am keeping the type branching rather than collapsing it for now. The general-item branch still needs the extra "refreshNewEtcItemListUI" call, and keeping the structure keeps that behavior unchanged. Because the dispatch is a string message, a wrong name probably fails silently at runtime. I still need to confirm the Inventory popup really handles "refreshNewItemListUI". I should also check whether other callers still send the old three names, since they might no longer be handled. A test should sell one item of each type and check that the inventory's new-item markers update. For a general item it should also check that the etc list refreshes.